The legacy Zoom call manager gets its semaphore and device state wrong in several situations.

Resuming a call when nothing is on hold can release the lock twice. An exception thrown after the device-sync routine has already released the lock reaches callers that then release it again. Some device calls are started but never awaited. A native Bluetooth headset stays wired to volume events, and stays flagged as native, after the headset is reset. A missing softphone leads to null dereferences from the system call UI and the swap request.

These paths should keep the lock balanced, finish device actions in order, and tolerate a null softphone.

Several paths in the manager share one convention, documented on InitializeDeviceCallStateAsync. A method enters holding semaphoreSlim and may release it early before a slow device action. It must then not release it a second time. Release returns a count, and a value above zero means the caller still holds the lock. FromSoftphoneUnholdCallAsync breaks this. When there are no held calls it releases inside the try and then calls FromSoftphoneOffHookAsync without awaiting it. The finally then releases unconditionally, so the lock is freed twice. The off-hook call also runs concurrently with whatever comes next, and FromSoftphoneOffHookAsync probably takes the same lock itself. I'll record the count from the early release, await the off-hook call, and release in finally only when the count is non-zero.

InitializeDeviceCallStateAsync has the mirror problem. Once the off-hook or ring step has released the lock, any later exception propagates. This includes a failing SetMicrophoneMuteAsync, SoftphoneHoldCallAsync or the ring action. The caller's cleanup then has no way to know the lock is already gone. I'm wrapping the body in a try with a catch filtered on SemaphoreUsageCount < 1. Once the lock is released, the exception is logged and the count is returned as usual. While the lock is still held, the exception still propagates, because the caller's own finally handles release correctly in that case. A blanket catch would be simpler. But it would hide failures the caller can still deal with, and the filter keeps the original behaviour wherever it was already sound. The doc comment should say this too.

Two calls are fire-and-forget. One is EndCallAsync on a native Bluetooth headset, after which meetingState is set to Ended right away, before the call has actually ended. I'll await it. The other is SetActiveDeviceToIdleAsync in the Softphone setter. A property setter can't be async, so I'll block on it with GetAwaiter().GetResult() so that idle is reached before the setter returns. This needs a check. If that method waits on semaphoreSlim while the setter is invoked by something already holding it, or on a context that the continuation needs, it could stall. I still need to look at who assigns Softphone.

ResetHeadsetAsync clears activeHeadset in its finally but leaves AudioEndpointVolume_OnVolumeNotification attached to the native device's VolumeNotification. It also leaves UseNativeBt set. A later headset could then receive stale volume callbacks and be treated as native. Before nulling the headset, I'll unsubscribe when activeHeadset is a native Bluetooth device, then reset UseNativeBt to false. The null-conditional check matters, because activeHeadset may already be null when the reset runs.

The null-softphone cases are straightforward. FromHeadsetSwapRequestUpdate logs a warning when softphone is null but then carries on into the locked section. It should return after the warning. VoipPhoneCall_ResumeRequested, HoldRequested and RejectRequested are driven by the system call UI, which can fire after the softphone has gone. They should use softphone?. instead of throwing inside an event handler.

Tests should cover several cases. An unhold request with no calls on hold should release the semaphore exactly once and await the outgoing-call path. In InitializeDeviceCallStateAsync, a device failure after the off-hook release should return zero without throwing, while the same failure before any release should still throw. After ResetHeadsetAsync on a native headset, volume notifications should no longer reach the manager and UseNativeBt should read false. A swap request and each VoIP handler with a null softphone should complete without an exception and without touching the lock.